The input supply invoice screen crashes with a null reference in three situations. The first is opening the supplier picker when no supply entry is selected. The second is raising the batch lookup when there is no current entry or current item line. The third is changing a line's unit when that line is not the selected one in the current entry. These paths should handle the missing selection quietly. The unit change should always check the purchase unit against the line that was actually edited, so no crash occurs and no wrong line's supply is used.

When the supplier picker loads, the handler sets the LoadingLevel. It then decides whether to preselect the supplier by reading CurrentItems.CurrentItem.SupplyEntryDescription.ThirdId without first checking that CurrentItem exists. The batch lookup handler picks the sender if it is an ItemSupplyEntryView. Otherwise it falls back to CurrentItems.CurrentItem.ItemSupplyEntries.CurrentItem, and then reads SupplyId. Any null in that chain throws. The unit-change handler re-reads the supply through LookupSupplyDataProvider, but it does so using CurrentItems.CurrentItem.ItemSupplyEntries.CurrentItem.SupplyId. That is the selected line, not necessarily the line whose unit changed, and it can also be null.

For the picker, I add a null check on CurrentItem in the existing condition. The else branch already gives an empty selected set, which is the right behaviour when nothing is selected. For the batch lookup, I guard both CurrentItem and ItemSupplyEntries in the fallback. If no line can be resolved, I return early, because without a line there is no SupplyId to filter by and nothing useful to load. For the unit change, I read the supply id from the event's own EntityView rather than adding more null checks on the current-item chain. This fixes the crash and also the wrong-line comparison. The existing early return when lookupSupply is null still covers lines with no supply.

I should probably confirm that e.EntityView in that handler is the ItemSupplyEntryView being edited and is never null. Tests should cover several cases. The picker opens with no current entry and gets empty keys. The batch lookup with no entry or no line returns without error. A unit change on a non-selected line compares against that line's supply.